When managed code overriding a native callback (grid, image, model, mesh, shape, string receivers) throws, the exception crosses back into native code through the director callback. That can crash or corrupt the process. Exceptions from user overrides should be handled consistently and reported to the managed caller instead.

Today each SwigDirector* method in NatBDTMGrid calls the user's virtual directly. SwigDirectorInitialize calls Initialize, SwigDirectorGetWritableDTMRow returns the handle from GetWritableDTMRow, and SwigDirectorProcessDTMRow calls ProcessDTMRow. These methods are invoked from native code through the SwigDelegate callbacks. An exception thrown in an override unwinds straight through the native frames, which is undefined and usually fatal. The same pattern appears in every director class, so I want one shared helper in NatBSDKPINVOKE, SwigDirectorCall, with a void overload and a value-returning overload taking a lambda. Every director body gets wrapped in it rather than each class carrying its own try/catch. The helper presumably catches the exception and stores it so the managed side can rethrow it once control returns; I still need to check how the pending-exception mechanism is consumed there.

The IntPtr-returning callbacks need the generic overload, and it needs a defined fallback when the call fails, probably IntPtr.Zero. Argument conversions such as enum casts and wrapper construction should run inside the lambda so their failures are captured too. The change has to be applied to all director classes, including NatModelReceiver, PrilaZoModel, PrilaZoImage, NatMeshReceiver, NatShapeReceiver, NatBitmapSerializer and NatStringReceiver. A test should throw from an override of ProcessDTMRow and GetWritableDTMRow. It should assert that the process survives and the original exception surfaces in the calling managed code.